When the UPnP device finders cannot be created, the failure is swallowed silently. Discovery then never finds any device, and nothing explains why. The failure should be recorded in the log with its exception so the cause of missing devices can be diagnosed.

Right now the code builds the IPv4 and IPv6 UPnPDeviceFinder objects with Activator.CreateInstance inside a try block, then sets the address family on each. It catches every Exception with an empty handler. If COM activation or SetAddressFamily throws, one or both finder fields may stay null. Start then only records the request and never fulfils it, and nothing shows that this happened. The comment above the block says the same thing, so I need to update it to say the error is logged.

I don't want to rethrow or change what happens afterwards. The rest of the class expects these fields to possibly be null, and this fix is only about visibility. So I keep the catch, bind the exception, and call Log.Error with a clear message plus the exception so the stack trace is kept. A test could force creation to fail and check that exactly one error entry is written and that no exception escapes.